The names of the two buttons along the bottom of the ConvertScript form do not match what the buttons do. The button labelled "停止脚本运行" (stop the running script) is named DownloadAPK. The button labelled "下载APK程序至手机T卡" (copy the APK to the phone's card) is named button2. Their click handlers are button1_Click and button2_Click. Anyone reading the code, or a test that finds a button by name, ends up at the wrong button. The control names and handler names should match each button's purpose, and the form should look and behave exactly as it does now.

Right now the designer builds a button called DownloadAPK at (342, 210), 94 wide, TabIndex 9, with the text "停止脚本运行". Its Click event is wired to button1_Click. That handler starts adb from the Utility folder to stop and restart EasyTest on the phone. A second button, button2, sits at (14, 210), 142 wide, TabIndex 10, with the text "下载APK程序至手机T卡", and is wired to button2_Click, which copies the APK to the phone. So the only field whose name mentions the APK download is the stop button, and the real download button has a default name. The names were probably never updated when the buttons got their texts, and that makes the UI tests misleading. The stop-script test clicks a control called "DownloadAPK", and the download test clicks "button2".

I want a rename, not a swap of texts and handlers between the existing fields. The name DownloadAPK belongs on the button that downloads the APK, so that button keeps it. The stop button gets a new name, StopScript. button2 goes away. Each control's location, size, TabIndex and text stay as they are, so nothing changes on screen. The handlers become StopScript_Click and DownloadAPK_Click, following the control_Event pattern already used by Download_Click. Their bodies stay the same. In the designer, the field declarations, the construction calls, the property blocks and the Controls.Add calls all have to change together.

One detail needs care. The order of the Controls.Add calls sets the z-order, so I keep the same physical buttons in the same order. The download button is still added before the stop button, and both are still added before Download. Likewise, the stop button still gets TabIndex 9 and the download button still gets TabIndex 10. The 关于ToolStripMenuItem and the menu strip stay untouched.

The two handlers in the code-behind must be renamed in the same step, or the designer will not compile. I should also search the project for any other reference to button1_Click, button2_Click or the field button2, for example code that enables or disables these buttons during a download, and update each one. Resource or .resx entries keyed on the old control names probably need a look too.

The tests locate controls by their Name string, so they have to follow the rename. The stop-script test should click "StopScript". It still expects that clicking while EasyTest is not running does nothing, and that clicking while it is running kills the logged pid and restarts the activity twice. The APK test should click "DownloadAPK" and still expect EasyTestProject.apk to appear under sdcard with the right contents. If these tests pass, the new names are wired to the correct behaviour and the old mismatch cannot come back unnoticed.